Uploading a billing order spreadsheet breaks in several everyday situations. If no IVA is chosen (the combo left at 0), the upload fails instead of producing a document taxed at zero. It also fails when the receiving company has no user account with its RUC and is not yet a client of the issuer. A damaged or non-Excel file can leave a half-saved order behind. The wanted behaviour has three parts. Orders without IVA, or marked as not subject to IVA, should create their documents with correct totals. The receiver should become a client even without a user. A bad file should show the usual validation message and leave nothing counted as loaded.

The order upload in the billing-order class does several things in turn. It saves the order header with `_context.SaveChanges()` and then walks the rows. For each row it looks up the tax with `_context.Impuestos.FirstOrDefault(c => c.IdImpuesto == IdImpuesto)`. When the receiving company exists but is not yet a persona of the issuer, it builds that persona from `usuarioUsuario`, the user whose login matches the RUC. Three weak spots follow from this. With `IdImpuesto` at 0 there is no matching tax row, so `impuesto` is null and any later read of `Tarifa` probably throws. When no user has that RUC, `usuarioUsuario` is null, and building `RazonSocial`, `Telefono`, `Correo` and `IdUsuario` from it throws. And because the header is saved before the rows are parsed, a file that fails to parse leaves an order row behind, plus anything else saved along the way.

For the tax, I fall back to `new Impuesto { Tarifa = 0 }` when the lookup finds nothing. A missing selection then means a zero rate and lands in the zero-rate subtotal. I prefer this to rejecting the upload, because leaving the combo at 0 is how the screen expresses "no IVA". The "no objeto de IVA" choice (6) is a real tax row, and it should end up in `ComprobantevSubtotalNoIva` rather than in the zero subtotal. I want to confirm that path works end to end rather than assume it.

For the persona, every field that comes from the user is guarded. Names and the commercial name fall back to the company's `RazonSocial`. The mail falls back to the company's `Correo`, and phone and `IdUsuario` become null. Two further problems show up while I am here. `persona.IdEmpresa` is set to the receiver's own id, but the persona should belong to the issuer, `IdEmpresa`. After creating the persona, `existe_persona` is still null, so the code further on would not see the client it just made. I assign it.

For the damaged file, I open a transaction with `_context.Database.BeginTransaction()` just before adding the header. The variable is declared at the top as null so the error path can reach it. This means I still have to commit once all rows succeed and roll back (then dispose) where parsing fails. That spot is where the "Verifique que todos los datos ingresados sean correctos." notification is set. I need to check the exact location, and make sure a null transaction is not touched when the failure happens before it opens.

The test uses a fresh issuer, 813, created through `CreaUsuarioEmpresa` so it has a user. The receiver, 814, is created without one and is not a client. A local helper posts the form with a chosen `IdImpuesto` and an uploaded file. With a one-row xlsx at 100 and tax "0", the document must have zero subtotal, subtotal and total all equal to 100. With tax "6", the zero subtotal must be 0 and the no-IVA subtotal 100, with subtotal and total still 100. Then I upload plain ASCII text named as xlsx with tax "4". I expect the notification in `TempData`.

Finally, the test pins the issuer's `TipoDocumentos.SecuenciaDocumento` at 3. That value is what the two good uploads leave behind, so it shows the damaged upload did not advance the sequence.